DirectSelectionChangedEventArgs currently derives straight from RoutedEventArgs and keeps its own SelectedItem copy. Because of this, handlers written for the general item-selected arguments cannot accept it. It should be usable anywhere ItemSelectedEventArgs is expected, and its SelectedItem behaviour must stay the same.

Right now DirectSelectionChangedEventArgs extends RoutedEventArgs. It carries a private _selectedItem field exposed by a read-only SelectedItem, and its constructor sets RoutedEvent and the field by hand. That copies what ItemSelectedEventArgs probably already supplies. The class is also cut off from it, so code that handles ItemSelectedEventArgs cannot take these arguments. The doc comment calls this class the base of the selectors' SelectionChanged arguments, so the gap spreads to everything built on it. I'll make it derive from ItemSelectedEventArgs and chain the constructor to base(id, selectedItem). That means dropping its own field and property instead of hiding the inherited one, which would leave two separate SelectedItem values.

I still need to check that ItemSelectedEventArgs has a (RoutedEvent, object) constructor that sets RoutedEvent and exposes a SelectedItem of a type that works for callers. I should also check whether any subclass or caller relied on the removed private field. A test should build the args with an event and an item and check that RoutedEvent and SelectedItem come back intact. It should also check that the instance can be used as an ItemSelectedEventArgs.